The background polling loop updates the dashboard controls, including the alarm lamp images, directly from its own worker thread. This is unsafe while the window is painting, and it also loads images off the UI thread. The lamps should still follow changes to the device alarm words and masks. All control and image work should happen on the window's thread, so the display stays correct and stable.

The loop runs on a lowest-priority background thread. Inside `while (true)` it checks `ckn.SelectedTab.Name` against entries from `StringTable.imt`, reads checkboxes like `cdh`, sets `IsGameOver`, and calls methods such as `cpa` and `cne` that set lamp images on controls like `bvg` and `bve`. All of that touches WinForms controls from a thread that does not own them. When the UI thread is painting the stages page at the same moment, images can be swapped mid-paint, and the Resources manager gets hit from the worker.

I'll wrap the control-facing sections in `this.Invoke` with a `MethodInvoker` delegate, leaving `this.cmy()` outside. `cmy` sits between the two blocks and probably does the device read, so it should stay off the UI thread. Using synchronous Invoke rather than BeginInvoke keeps each pass ordered and stops the loop from flooding the message queue.

The test should swap in a resource manager that tags each image with its name and records any fetch made off the creating thread. It then changes alarm words and masks while pumping messages. Finally it asserts that the lamps settle on the expected images (redimage on `bvg` and `bty`, greentick on `bve` and `buj`) and that no image was fetched off the window's thread.